Some calls to AddRelatedCharacter in the appointment script use argument names like importance and key that match nothing in the method's current parameter names. Other scripts use their own names as well. The calls should use the method's actual names so the script compiles and reads the same as the rest of the codebase.

In this politics script, two calls to update.AddRelatedCharacter pass named arguments called importance and key. The first adds the appointed character as "LegalHead" and the second adds appointingCharacter as "Character", both at MinimumImportance.Medium. Elsewhere in the codebase the same method is being called with minImportance and useParameterName, replacing older names such as valueAtLeast/role and priority. So importance and key are probably stale names that no longer match the signature, and a named argument that doesn't match won't compile. I'll rename them to minImportance and useParameterName.

I'm keeping the named form and not switching to positional arguments. Other calls in this file already pass the name positionally, as in AddRelatedCharacter(appointingCharacter, "Character"), but naming the importance keeps the intent clear. The values and behaviour stay the same. Other scripts that still use old argument names for this method, or for Decision and OpenUpdate, need the same check. A build of the whole engine is the real test here.